The level screen's uGUI menu, with its pet and lottery buttons, is never part of a running level. It only exists in the program's stand-alone component check, where its buttons are clicked to show they do nothing. Players, and the scripted host, need the level's lottery button to open the lottery box, so the gold or free draw and its prizes can be used and tested on the board.

Right now the stand-alone check puts a `UIMenuPlay` on its own object. It invokes `btn_pet.onClick` and `btn_lottery.onClick` and prints that their handlers are empty. That tells us nothing real. The level scene only builds a bare `Canvas` with a `GraphicRaycaster` under the level, so the menu never exists where a script could click it. Also, the host's `Touch` always goes through `UICamera.Notify`, which is NGUI's path and probably does not reach a uGUI `Button`. I am putting the menu under the level's canvas and waking it before the canvas is switched on. In `Touch`, a uGUI button that gets "OnClick" has its `onClick` invoked; every other object or message still goes to NGUI. That is better than making NGUI fake uGUI events.

Since the menu now lives in the real scene, the standalone block that places and clicks it has to go, or it would duplicate it and print a misleading line. Tests should pin down a few cases. A paid draw shows the cost and the time left and takes the gold. A draw is free when the last one's period is over, and the gold stays unchanged. With too little gold the shop opens and no prize comes. Each prize changes the board as it should.